The app's identity strings, such as the local data folder name, database file name, update package extension and product id, are hard-coded as literals in many places. If one copy drifts or is renamed, desktop, Android and backup code would disagree. These names should come from one shared definition.

In this file, OnlineDesktopSettings.CacheDirectory falls back to LocalApplicationData plus a literal "BraveVioOnline" folder when MIVABEX_ONLINE_DATA_DIR isn't set, then appends "Cache". Elsewhere the same kind of identity literal is repeated: "bravevio.db" in DataStore, in MainActivity's copy, and in the Android local-school check, plus "bravevio-online" and ".rsupdate" in LocalUpdateService. I'm routing all of them through a shared AppIdentity, so this line uses AppIdentity.DataFolderName in place of the literal. The environment variable override and the "Cache" suffix stay as they are.

DataFolderName has to keep the value "BraveVioOnline" for now. Otherwise existing installs would look in a different folder and lose their cache, and connection.json, which sits in the parent directory, would probably move with it. DataStore matches names with a `name is AppIdentity.DatabaseFileName` pattern, so DatabaseFileName must be a const, not a static property. The literal "oecole-local.db" legacy fallback stays. A test should pin that CacheDirectory resolves to the same path as before, with and without the environment variable set.